The settings page lets users enter the ERP source names: the earnings view, the info view, the monthly table and the definition table. The connectors ignore these values and always read the built-in default names for the chosen ERP type. A customer whose views or web services have different names cannot change what the app reads. The connectors for Netsis, Logo, Logo JHR on-premise, Logo Bulut ERP, Logo JHR and Dia should use the names saved in settings. A blank field should still mean that ERP type's default.

Today the App startup code chooses a connector from settings.ErpType. The SQL-based types get a connection string built from SqlErp, and the web-service types get the WebServiceErp fields. Nothing about source names is passed in. Inside the connectors the names come only from the ERP type. SqlErpConnectorBase sets _sources from erpType.GetDefaultSourceNames(). The web-service connectors (Dia, LogoBulutErp, LogoJHR) each hold a static readonly Sources tuple set to their type's defaults. So the four name fields in ApplicationSettings (PayrollEarningsViewName, PayrollInfoViewName, PayrollMonthlyTableName, PayrollDefinitionTableName) are stored but never used. The comment on them even says the connectors read the defaults.

The fix has two parts. The connectors need to accept a sources tuple, and startup needs to pass one in. On the connector side, SqlErpConnectorBase takes a nullable tuple and falls back to the type default when it is null. The web-service connectors turn their static Sources into an instance field with the same fallback. The web-service connectors' new parameter is optional and defaults to null, so any other code that builds these connectors without names keeps the old behaviour. The concrete SQL connectors (Netsis, Logo, LogoJHROnPremise) also need constructors that pass sources through to the base, and I still need to check those.

I don't want each connector to look up settings or merge blank fields itself, so the merging goes in one place. ApplicationSettings gets a method that returns the four names in GetDefaultSourceNames order. It replaces each blank or whitespace-only field with the ERP type's default. At startup I call it once into a local `sources` and pass it to every branch of the switch, including the fallback branch that builds a Netsis connector. That branch is worth watching. For an unknown ErpType the defaults come from whatever GetDefaultSourceNames returns for that value, which may not be Netsis's names, so I should check what it returns there. Filling blanks per field, and not per tuple, means a user can override one name and leave the other three on their defaults.

Switching ERP type is an edge case. If someone saved Logo's names and then picks Dia, the old Logo names would now be used and the connector would read the wrong sources. The setup wizard handles this. When the selected ERP type differs from the saved one, or the earnings view name is blank, it overwrites all four fields with the new type's defaults before saving ErpType. The wizard's check looks only at PayrollEarningsViewName, so the other three can be partly blank, and the per-field fallback covers them. The settings page itself probably needs the same care when the type changes, and I need to look at that.

The connector is built once and registered as a singleton. That means edited names probably only take effect after a restart, the same as the connection settings already do. I'll check whether the settings page says so.

Tests should check three things. First, GetErpSourceNames returns the saved names where they are set and the type defaults where they are blank or whitespace. Second, each connector with sources left null uses its type defaults. Third, a web-service connector given a custom tuple requests those custom names, for example through GetPersonelListesiAsync on LogoJHRConnector. A wizard test should check that changing the ERP type resets all four names to the new type's defaults.